The cmdlet classes across the Policy API namespaces declare their cmdlet attribute in a short, using-dependent form, even though their other attributes are already fully qualified. That short form is inconsistent, and it relies on the right imports being present. Every cmdlet should declare its verb and noun the same explicit way, and the command names should stay exactly as they are.

InvokeGlobalInfraListBgpNeighborConfigs is marked with the bare Cmdlet attribute and VerbsLifecycle.Invoke. That only resolves if System.Management.Automation is imported. Meanwhile its OutputType and its PSCmdlet base class are already spelled with the full namespace. The same mix shows up in many sibling cmdlets: the ALB read and update cmdlets, the connectivity create-or-replace cmdlets, and the statistics and firewall ones. That leaves the files inconsistent, and each one depends on a using directive for this one attribute. I'll switch to the fully qualified System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke, which matches the style these classes mostly use already.

I'm not removing any using directives or changing other attributes here. Some files still use the short OutputType and PSCmdlet forms, and those still need their imports. The verb and noun strings must stay character-for-character the same so the exported command names don't change. A test should load the module and check that Invoke-GlobalInfraListBgpNeighborConfigs and the other commands still resolve under the same names.